When the symbol table opens in the mode that lists addresses by prefix (TypeData 1), the comment column stays empty even for symbols that have a comment. Worse, pressing OK saves what the grid holds, so opening the table and confirming it again probably wipes every comment that was entered. The table should show each listed symbol's stored comment next to its address and name, so that a comment typed in, saved, and reopened is still there and survives a second OK without being retyped.

Today, when Main.TypeData is 1, the loader walks Main.Symbol once per address prefix. For each entry whose text after the prefix parses as a plain number, it writes the address into cell 0 and the symbol into cell 1 of row is_Valid, then moves is_Valid on. Cell 2, the comment column, is never touched. The comment above the block even states that no comments are loaded in this mode. So the grid opens with a blank comment column while Main.Symbol_Comment still holds text for those symbols.

That matters because the OK handler probably builds Symbol_Comment back from column 2, the same way it rebuilds Symbol and Symbol_Address from the other columns. A comment survives the first save only because the user typed it into the grid. Reopen the table, press OK, and the blank column probably replaces what was stored. The fix is to load the comment wherever an address and symbol are loaded.

Every prefix has its own branch with the same three-line body. I could fold the branches into one loop over a list of prefixes, but that rewrites the whole block and risks the one-letter versus two-letter behaviour the comment describes, where "DD5" must not show up under "D". The smaller change is to add one assignment to each branch body, writing Main.Symbol_Comment[i] into cell 2 of the row just filled. The index i is the same one used for Main.Symbol, so the comment follows its symbol whichever branch lists it.

Ordering needs care. Symbol_Comment is a separate list and may be shorter than Symbol, for example with data saved before comments were kept. Indexing past its end throws. If the comment were written before is_Valid moves on, the row would already hold an address and a symbol but not be counted, and the next entry would overwrite it. So I set the comment last, after the increment, and index the row as is_Valid - 1. A short list then leaves that row's comment empty while its address and symbol are kept. Where that exception is caught, and whether the rest of the loop still runs after it, still needs a look. I will rewrite the block comment to say comments are now loaded and why the assignment comes last. A null comment in the list would just show as an empty cell.

I am not changing the prefix filtering, the numeric parse, or what other modes of TypeData do; those paths stay as they are. The OK handler should already read column 2, and the new test relies on that. If it turns out not to, that handler needs the matching change.

The test should go through the full round trip. Open the table, type address M00, symbol START and comment "Start button" in the first row, add a second row with Q99 and STOP, and press OK. Then close the table, open it again from the menu, and assert that grid[2, 0] reads "Start button". Press OK a second time and assert that main.Symbol_Comment is exactly { "Start button" }. That pins the data loss this fixes, not just the display. The existing asserts that Q99 is dropped and only START and M00 are kept should stay as they are.